The document class exposes important members under opaque names: the FIB as c_WGX, the table reader as c_H77, the section count as c_XC8 and the end position as c_WC8. This makes the story readers hard to follow. Give these accessors descriptive names so that callers read clearly, with no change in behaviour.

Today the endnote story reader reaches the comment offsets through c_PE8.Tables.c_H77.Comments. It does this both in the availability check, which also treats an offset of 0 as unavailable, and in c_VN8, which compares c_WLC against c_S04 + 1. The accessors on the class that owns them are being renamed: c_H77 becomes Tables, c_WGX becomes FileInfo, c_XC8 becomes SectionCount and c_WC8 becomes EndPosition. So every caller has to follow. In this file that means c_PE8.Tables.Tables.Comments. The doubled name looks odd, but it follows from the outer member already being called Tables.

This is purely a rename. The offset-0 rule, the c_S04 + 1 comparison and the override structure all stay exactly as they are. I also need to update the footnote, comment, main-story, header-writer, text-box and bookmark code, along with the comments that name c_WC8. Then I should search for any remaining uses of the old names. A build that compiles cleanly, plus the existing endnote and footnote reading tests passing unchanged, should show that behaviour is preserved.